If a new game is started after a boss has arrived, the first stage starts scrolling toward its end on its own, as if the boss sequence were still running. A fresh game should start with the background at its starting position and scroll normally.

When a new game starts, the reset path clears hiscoreList's selected properties, drops bossMeter and zeroes stageClearCounter, then calls prepareForStage with STAGE_ONE_A. It does not touch autoScrollToEnd. That flag is probably set when a boss shows up, so it carries into the next game, and the first stage keeps auto-scrolling. The fix is to set autoScrollToEnd to false in the same block. I am keeping it next to the other boss-related resets rather than moving it into prepareForStage. prepareForStage runs on every stage change, and I have not checked whether any stage transition relies on the flag staying set.

The existing test, ANewGameAfterABossDiedKeepsNoStageClearCountdown, already runs frames after restarting and checks that no stage_complete window appears. I will rename it to say a boss arrived and that neither the countdown nor the auto-scroll survives. After those frames it should also assert that h.oscar.backgroundPosition.x is still 0. It keeps the existing checks that the player is playing and the scene is tst1a.s2d.